The equipment slots in PlayerData are built from bare integers: 5 for armor, 1 for weapons, 2 for gadgets, 7 for bags, 3 for usable items, and 0 and 1 for the head and body armor sub-type. Nobody reading the field declarations can tell which slot takes which kind of item without looking up the numbering elsewhere. A misread number would also put the wrong item category in a slot without any error. The slot setup should read by meaning so it is easier to review and harder to get wrong.

Right now every slot field in PlayerData passes a literal to the InventorySlot constructor. The armor head and body slots use 5 with a second argument of 0 or 1. Both weapon slots use 1, the three gadgets use 2 and the three bags use 7. The two item slots use the array form with a single 3. The numbers themselves are fine, but each one encodes an item category or armor part that only shows up by cross-referencing. That is the whole problem: the code is hard to read and fragile to edit.

I want to use named values that the InventorySlot and ArmorItemData types already expose: InventorySlot.Armor, Weapon, Gadget, Bag and Usable, plus ArmorItemData.HEAD and BODY. I still need to check that those members exist and that their values match the literals exactly. Armor should be 5, Weapon 1, Gadget 2, Bag 7 and Usable 3, with HEAD 0 and BODY 1. If any one differs, this stops being a pure rename and slots start accepting different items. Putting constants in the type that owns the numbering is better than defining local ones in PlayerData, because other code that builds slots probably relies on the same numbers. It also avoids a second copy drifting.

The constructor shapes stay as they are: the two-argument form for armor, the single-argument form for weapons, gadgets and bags, and the int-array form for items. So no overload choice changes. A test should build a PlayerData and assert that each slot reports the same accepted category and armor sub-type as before. That pins down head versus body especially, since swapping those would be easy to miss.